The operand-access code in the simulator is hard to follow because many names say nothing about what they hold. The carry flag on the simulation is called `io`, and the matching flag on the host is called `story`. The story runner is called `instance`. The host accessor is named after "state". The swizzle helper has a meaningless name. One local is named as if it held the ones digit when it holds the tens digit. I want these renamed to say what they mean, with behaviour exactly as it is today, so the M-register, label and digit-register paths can be reviewed without guessing.

The operand accessor reads and writes registers, labels and M, and it chooses between two carry flags. When the exa's `memoryType` is `Normal`, the flag lives on `Sim` as `io`. Otherwise it lives on `SimHost` as `story`. The doc comment on `SimHost` has to explain that `story` is a carry, which shows the name does not carry its meaning. The code is correct. The problem is purely one of names, so every change I make has to keep behaviour the same.

I'll rename both flags to `Carry`. Using the same name on `Sim` and `SimHost` makes the get and set helpers read as one concept stored in two places. The other options would be a wrapper type, or moving the flag onto one object. Both would change data layout and how `Sim.Step` resets the flag, and that is not what I'm after. `Sim.Step` sets `io = false` at the start of each step, so that line, the `SimHost` comment and the test that asserts `sim.io` all have to follow the rename. The digit-swizzle helper `mgk` becomes `Swizzle`, along with its doc examples and the default branch of the arithmetic switch that calls it. Both flags are public fields, so I also need to look for any other readers of `io` or `story` across the project before I'm done.

Inside the accessor, `instance` becomes `storyRunner`, since it is the `CharacterStoryRunner` used by `ReadWordLabel`. `State()` becomes `Host()`, because it returns `exa.LogicHost()`, a `SimHost`. `TryLabel` gets `host` and `id` for its parameters in place of `state` and `s`. I'm keeping its linear first-match scan over `vars` as it is. In the M read path, `nval` becomes `message`, because it is the neighbour's memory value that is passed on as `FromMessage` and returned. Two switches copy the register into a local just to switch on it. I'll switch on `op.Register` and `target.Register` directly; that is a plain inline with no semantic effect.

The digit-register write path needs the most care. `value3` holds the hundreds digit, `Sim.Digit(value, 3)`, and it selects between clear, set, toggle and row mode, so I'll call it `mode`. The local named `ones` holds `Sim.Digit(value, 2)`. If I read Digit's place numbering right, with 1 as ones and 3 as the hundreds digit used for mode, that is the tens digit of the value, and the ones digit `Digit(value, 1)` is the one multiplied by ten. I'll confirm that against `Sim.Digit` and rename the local to `tens`. I must not touch the arithmetic: the index stays `Digit(1) * 10 + Digit(2)`. The guards stay as they are: values below 0 or at least 1000 break out, and mode 3 uses `value % 100` as the row for `SetRowBits`.

Outside this file, `RenderScope` picks up similar fixes. The `Input` method it calls on dispose is now named for popping a scope, and the boolean parameter of the restriction methods is named `restricted`. The bodies of those methods stay the same.

For tests, the existing M-transfer test should still pass once it checks `sim.Carry`. It pins down that one `COPY M X` consuming a neighbour's value sets the Normal carry on the step. A swizzle test should check that `Swizzle(3456, 321)` is 456 and `Swizzle(3456, 123)` is 654, which ties the rename to the documented behaviour. A digit-register test should cover at least one clear, one set and one toggle value whose tens and ones digits differ, so the renamed `tens` is shown to land where `ones` did. Building the whole solution will catch any caller of the old names I've missed.